The gift-saving code compares CostPrice, MarketPrice and SalePrice against zero through explicit decimal casts. The casts add noise and hide the intent. The comparisons should read plainly, as a decimal compared with zero. When each price parameter is sent must not change.

Right now each of the three price checks in the gift-saving method writes zero as (decimal)0 before comparing. CostPrice, MarketPrice and SalePrice are probably decimal properties. If so, C# converts an integer literal 0 to decimal implicitly, and the cast does nothing. Comparing against a bare 0 gives the same result. A price is still sent only when it is strictly greater than zero, and a zero or negative price still leaves the parameter out so the procedure's default applies. The comment above the checks already describes this, so it stays accurate. The AttributeXml serialization between the checks is not touched. I could switch to 0m or decimal.Zero, but the bare literal is the shortest and reads most naturally.

This belongs with the same cleanup elsewhere: redundant object, double, User, HiContext and Pagination casts. I still need to confirm that the price properties really are decimal. A test should check that a positive price adds its Currency parameter and that zero or negative prices add none, for all three prices.